Setting Value on the up/down number box from code currently raises ValueChanged, just as a user edit does. Pages that load values into their controls therefore react to their own loading and may resend settings or fire twice. The box should raise ValueChanged only when the user changes the value by typing, with the arrow buttons or with the mouse wheel. Code assignments should stay silent. A box that lists Items should also treat a typed number as that entry's position and show the entry's text.

Today the Value setter clamps the number, rewrites the text, moves the caret to the end, refreshes and then calls OnValueChanged whenever the value differs. Every path goes through that setter, including the text parser that runs on typing, the wheel handler and any host code that assigns Value. So there is no way to tell a user edit from a programmatic one, and the controls built on this box either pass the event on or work around it. For a box that lists Items, the text parser also stores the typed number directly as Value, although the value there is a position in the list.

Instead of adding a suppress flag around code assignments, I am taking the raise out of the setter entirely and raising it from the user paths. In the text parser and the wheel handler I capture the value before the edit and call OnValueChanged only if the stored value actually changed. An input that clamps back to the same number, or a wheel step at a limit, then stays silent. The arrow buttons must follow the same rule, and I still need to check that their path raises the event too. When Items are present, the parser should pass the typed number through SetSwitchValue so it becomes the entry's position. OnValueChanged should rewrite the text with FormatShown, so the box shows the entry and not the raw index.

Callers that relied on the setter's event need a look. These include the fader and the wrapper that call handlers directly, and tests that set Value to simulate a user, which should drag or type instead. Tests should check three things. A code assignment raises nothing. Typing, an arrow click and a wheel step each raise exactly one event, and none at a limit. Typing a listed entry in an Items box stores its position and shows the entry.